The clerk record decoder, like its sibling decoders for flexi barcodes, cutting halls and countries, reads a byte buffer field by field. It uses opaque local names such as num, num2 and array. That makes the byte layout hard to follow and hard to check against the encoder. Reviewers cannot easily tell which value is the running read position, which is the skipped length prefix, and which is the scratch buffer for text fields. The decoders should read clearly, with names that say what each local holds. Decoded results and the corruption message must not change at all.

Right now ProcessJob in the clerk decoder starts a counter called num at zero and reads the fields in a fixed order. First comes a four-byte BCD clerk number. Then a two-byte big-endian value goes into num2, which nothing ever uses. Next is a 16-byte name, copied into a buffer called array and trimmed of trailing NULs. After that come the code type, file number, scale number, password, status, access level, the PLU lower and upper ranges, a two-byte BCD last-login time, and a four-byte little-endian profile. Last, array is reused for a 64-byte alphanumeric password. If any read goes past the end of the message, the catch block marks the record IsCorrupted. It also writes CorruptedInfo as "i: " plus num plus the exception text.

The logic is fine. The trouble is that the names tell the reader nothing. num is really the read offset into receivedMessage. num2 is the record length the encoder writes and the decoder skips. array is a reusable holder for the bytes of fixed-width text fields. The existing comments already have to explain these roles, for example that the length is "read only to advance past it". The other decoders use the same naming, so the fix belongs in all of them at once. That keeps them looking alike when someone compares them side by side.

I will rename num to offset, num2 to recordLength, and array to fieldBytes, and change nothing else. I could also drop the unused recordLength, or check it against the real length, since the comment notes the layout is never checked against it. Either one changes behaviour or warnings and mixes a fix into a pure rename, so I am leaving both out. I am also keeping the text = string.Empty lines and the reuse of one buffer for both string fields, even though they are redundant. Tidying them is a separate job.

The corruption message is the one place a rename could quietly leak out. It prints the offset value, not the variable name, and the literal prefix "i: " stays as it is, so anyone parsing that string sees no difference. In the cutting hall decoder, a comment mentions num by name ("so num ends at the record length"). That comment has to change to offset or it will go stale. The i loop variables stay as they are, because they are local and already clear. The single stray indented line in the flexi barcode decoder keeps its current whitespace. Only its identifiers change.

The same rename applies to the flexi barcode, cutting hall and country decoders. In the cutting hall decoder, the trailing skip statements need to be offset++ and offset += 4. In the country decoder, the one-byte gap skip needs to be offset++. Other decoders built the same way should probably get the same treatment, and I still need to go through them one by one.

A test should decode a known full clerk buffer and check every field, including the NUL-trimmed name and alphanumeric password. It should also feed a buffer that is too short and check that IsCorrupted is set. CorruptedInfo should start with "i: " followed by the offset where reading stopped. Running the same checks against the other renamed decoders would confirm the rename is behaviour-neutral.